Sessions that log to a file (no live event source) break when the configuration includes a manifest-based provider. Setup tries to build a manifest parser over an event source that may not exist, so the provider's events are not collected. Every configured provider, manifest-based or not, should be enabled in every session type. Manifest decoding should happen only where a source actually reads the session.

Right now the loop over the distinct `ProvidersConfiguration` entries enables a provider and skips ahead only when `IsManifestBasedConfig` is false. A manifest-based entry falls through to build `DynamicTraceEventParser` over `EtwTraceEventSource` and then load a `ProviderManifest` from `ManifestFilePath`. The existing comment already notes that `EtwTraceEventSource` may be null there. In a file session nothing reads the session live, so that parser has nothing to bind to, and the manifest provider never reaches a working enable in this loop.

I'll call `EnableProvider` for every configuration first, with Verbose level, the configured keywords and `EventsToIgnore` as the IDs to disable, so that step no longer depends on manifest handling. Then I'll skip to the next entry if the entry is not manifest-based or if there is no `EtwTraceEventSource`. I prefer this to a separate branch for file sessions because enabling stays in one place and is identical for all providers. Manifest providers now also get their ignore list through the same options. The code further down for manifest providers still needs a look: if it enables the provider again, that would now enable it twice. Tests should pin down three things. A file session with a manifest provider enables it and creates no parser. A real-time session creates the parser once and loads the manifest. Ignored event IDs reach the options for both kinds of provider.